The bulk loader tests only check that cleanup scripts run and that a few hand-picked tables are empty for the loaded ID range. Rows left behind in other tables go unnoticed. Each test should confirm that cleanup returns the whole database to its state before the load.

Right now the repeaters test calls Wizard.RunCleanupScripts, asserts that it returns more than zero, and then counts endpoints and meters in the loaded endpointid range, expecting zero. That only covers the tables someone thought to list. If the loader also touches other tables, or a sequence or other bookkeeping, and cleanup misses that, the test still passes. The endpoint, SBS, M2M, interval, DLMS, keycache and spusim tests have the same gap, each with its own list of tables. A few also check things like max collector IDs by hand.

My plan is to take a snapshot with Db.RowCounts for the same database and role before Wizard.Perform. After the activity's own assertions, I call one shared Wizard.AssertCleanupRestores that runs cleanup and compares against the snapshot. That is better than growing each test's table list, because new tables are covered automatically. It also replaces the per-file AssertCleanedUp helper. The snapshot has to come right before Perform so that earlier setup isn't counted as load output. The shared assertion should still fail when cleanup does nothing, as the old "> 0" check did. It should also report which table's count differs.